Callers that need the set of 转换票ID values for Soldalix_Change lines matching a condition have no query that returns them, each listed only once. The data layer needs this lookup so that ticket-level work can run once per conversion ticket rather than once per line.

The data class already offers SelectSoldalix_ByCond and similar methods. They return whole line rows joined to Soldalix, with columns like 商品名称, 规格, 数量 and 批号. A caller that only wants to know which conversion tickets are touched would have to pull all that and then dedupe 转换票ID itself. That costs more, and it is easy to get wrong when one ticket has many lines. I'll add a small method that runs "Select distinct 转换票ID from Soldalix_Change" plus the given cond, and casts the result to DataSet the same way the neighbouring methods do. There is no join, because only the ID column is needed.

The cond is appended as-is. The method does not add WHERE itself, so the biz wrapper builds it with SqlCond.Where. The wrapper probably passes an empty string when there is no condition. A test should check that a ticket with several matching lines comes back as one row. It should also check that an empty cond returns every distinct ID.